When the operator changes the selected acknowledgement on an item, the acknowledgement view model shown afterwards can be a different instance from the one the item wired up, so changes of acknowledgement kind may no longer be reacted to. Separately, the periodic pulse throws when the item has no control process. Both should work reliably.

In the `SelectedAck` setter I assign `AckOperator = this.GetAck(_selectedAck)`, which runs the `AckOperator` setter. That setter detaches `AckKindChangedHandler` from the current `AckOperatorViewModel` via `WeakEventManager`, but it leaves the stale view model in the property. Right after that, `SelectedAck` unconditionally builds a fresh view model through `AcksViewModelManager.GetViewModel`. If the rest of the `AckOperator` setter already creates and subscribes a view model (probably, though I still need to check), then that subscribed instance gets thrown away for an unsubscribed one. I want the `AckOperator` setter to clear `AckOperatorViewModel` once it detaches the handler, so nothing stale survives. `SelectedAck` should then build a view model only when the property is still null. I prefer this to removing the creation from `SelectedAck` entirely, because it still covers the case where no view model was created. A test should change `SelectedAck` and then check that raising `AckKindChanged` on `AckOperatorViewModel` still reaches the handler.

`EachPulseAction` reads `ControlProcess.ViewModel` without checking `ControlProcess` itself. On a timer thread, a null `ControlProcess` throws a NullReferenceException, so I add that check to the existing condition. A test should run a pulse with `ControlProcess` null and expect no exception.